The project does not compile cleanly after namespaces were consolidated under the GalraLio root. The InspectorHelpers attributes now live under GalraLio.InspectorHelpers, so the old using no longer resolves. In ButtonInputHandler, the bare base class name View is now ambiguous with the project's own View namespace. Files must build again.

ButtonInputHandler imports InspectorHelpers for the ReorderableList attribute, but that namespace is now GalraLio.InspectorHelpers, so the using has to follow it. The class also derives from a bare View. It sits inside GalraLio.MyGym.View.Actions, so C# name lookup probably finds the enclosing GalraLio.MyGym.View namespace before the strange.extensions.mediation.impl.View type brought in by the using directive. That leaves View resolving to a namespace, not the Strange base class. I could add an alias for the Strange View, but writing the fully qualified strange.extensions.mediation.impl.View at the base-class site is the smallest and clearest fix, and it leaves the existing using in place.

Serialized fields and the AddComponentMenu path stay as they are, so scenes and prefabs should keep working. Other files need the same namespace update, and dead usings pointing at namespaces that no longer exist should be pruned. The check that matters is a clean compile, plus confirming that the handler's inspector still renders the button list as a reorderable list.